The custom scroll bar and divider-line controls in the ValnoVia UI library are being renamed from HongBar and HongLine to new names. Forms and dialogs such as BuyListDialog still declare, construct and wire up the old types, including the OnSetY scroll handler delegate. Until every form uses the new names, the solution will not build. The goal is to have all forms compile against the renamed controls, with their layout and scrolling behaviour unchanged.

In BuyListDialog, the designer-style code declares hongBar1 as HongBar and hongLine1 as HongLine. It creates them with ValnoVia.HongBar and ValnoVia.HongLine. It also subscribes hongBar1_OnSetY through the nested delegate ValnoVia.HongBar.setContentPosition. Since the control classes now go by TorvaniaBar and TorvaniaLine, each of these references has to follow. That covers the field types, the constructor calls, and the delegate type, which is nested in the bar class and so moves with it. Other dialogs in MileDor, ZenleDor and AlvaTia get the same treatment. One of them also drops a using DralaTro line, which I will check is really unused there.

I am keeping the field names hongBar1 and hongLine1 as they are. Renaming them would touch the event handler names, any resource keys and every reference in the code-behind, and that adds churn with no gain. Only the types change. Size, TabIndex, Visible and the handler wiring stay exactly the same. Other forms use other calling styles: some reference the type bare through a using, others fully qualified with ValnoVia., so both forms need replacing. A search for any remaining HongBar or HongLine text, including designer .resx files, is still needed. The real check is that the whole solution builds. A quick manual run of a scrolling dialog should confirm that OnSetY still moves the content.